When the app-data-token request is retried after a forced token refresh, the retry still sends the access token captured before the first attempt. The stale token is sent again, so the retry can fail the same way. The retry should carry the refreshed token.

Right now the method reads the access token once through `_client.Auth.EnsureFreshAccessTokenAsync` before calling `SendWithForceRefreshAsync`. The message factory closes over that value and sets it as the Bearer header every time it runs. The factory exists so a retry can rebuild the request, and the name suggests the retry follows a forced refresh. Even so, the rebuilt message keeps the old token, and the existing comment admits this. That probably undoes the purpose of the refresh.

I'll keep the pre-read token for the first attempt so the normal path doesn't change. A local counter in the closure will tell the first call apart from later ones. On any later call I read the token again. The factory is synchronous, so I block on the async call with GetAwaiter().GetResult(). That isn't ideal, but changing the factory's signature would touch `SendWithForceRefreshAsync` itself. Whether blocking there is acceptable depends on its synchronization context, which still needs a look. The comment also needs updating. A test should check that the first request uses the original token and the retried request uses the refreshed one.